The data select component misbehaves in two ways. First, it reports a value change whenever its Value is assigned, so a parent that merely passes in a value gets ValueChanged back as if the user had picked something. That can loop or overwrite state. Second, when the options come from a table, a select over a numeric key such as int fails, because the values cannot be turned into the select's value type. ValueChanged should fire only when the user picks an option, and table-backed selects should work for an int value field and similar value types.

Right now the Value setter stores the value in InnerValue and then fires ValueChanged.InvokeAsync without awaiting it. Every assignment goes through that setter: the parent's parameter, and the bind callback in BuildRenderTree that runs when the user changes the option. So a parent setting Value gets an echo of its own value on ValueChanged. I plan to make the setter a plain assignment and raise the event only from the user path. The bind lambda will set Value and then return ValueChanged.InvokeAsync(__value), so the event is awaited instead of discarded. A guard in the setter that compares old and new values would not be enough. The first parameter set would still report a change the user never made.

The table load projects the value and label fields, round-trips the rows through Newtonsoft JSON, and deserializes them into dictionaries of object. Newtonsoft returns JSON integers as long. Casting a boxed long straight to an int TDv then throws. I'll deserialize into dictionaries of JToken and use ToObject<TDv>(), which converts to the target type. That also covers enum or nullable value types better than a hard cast would. The label keeps its ToString().

Tests should pin down both points. An enum select rendered with Value set and a ValueChanged handler must leave the handler uncalled until the select is changed, and then report the picked member. A table select with TDv of int over a Tag table must list the rows as options, and choosing one must deliver the int id through ValueChanged. The forms that use this select are being changed alongside it, so a parent re-render no longer reloads the record over unsaved edits.